Loading the application configuration fails when the assembly path does not use Windows backslashes. The code finds the assembly's folder by cutting the path at the last backslash. With a forward-slash path there is no backslash to find, so the cut throws, and neither the main configuration nor the override files can be read.

The folder should be worked out correctly on any platform. The configuration project should also build again against the current common library, whose decryption helper and namespaces it still uses in the old form. The end goal is a configuration library that loads on any supported system.

The configuration loader works out the assembly's folder in three places: the CenterPointBasePath setup, the main config path, and the override path. Each one takes Assembly.GetExecutingAssembly().Location and keeps everything before LastIndexOf(@"\"). On Windows this gives the folder without a trailing backslash, which is what the comment promises. On a system whose paths use forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. Configuration loading stops before anything is read. The same pattern sits in the terminal-server path lookup, and the SQLite connection string has a related separator problem, so this belongs with a wider portability pass.

Path.GetDirectoryName fits here. It splits on the platform's own separators, and for C:\App\x.dll it still returns C:\App with no trailing separator, so the Windows behaviour and the comment stay correct. I could make the Substring search for both separators, but that rebuilds by hand what the framework already does. GetDirectoryName can return null for a root path. An assembly location is never a bare root, so I accept that. Later code still joins parts of the path with a literal backslash, and that concatenation needs its own look on non-Windows systems.

Both flat-file branches call enc.DecryptAndUpdateIPWithXmlTextReader with ref ConfigSettings and ref SpecialConfigSettings. The translation loader makes the same call with ref arguments for its changed items. These calls probably no longer compile, because the helper's last two parameters now look like out parameters. I will switch every call site to out together. With out, whatever ConfigSettings held before the call can no longer be merged into. I need to confirm that nothing fills those dictionaries before this call and expects the helper to add to them. The usings for WinLib and WCFConstants appear unused or no longer resolve, so I will drop them. Other files in this project need the same cleanup, plus enum member renames from the common library.

A test should check the folder result for a Windows-style path and a forward-slash path. Both should come back with no trailing separator. It should also load a flat encrypted config and an override config, and check that ConfigSettings and SpecialConfigSettings are populated afterwards. That catches any change in behaviour from moving to out parameters.